When a layer is dropped from the table of contents onto the scene layer package wizard page, the drop accepts any feature layer, even one the drag-over feedback rejects. A polygon or line layer then gets silently treated as a point layer. The drop should accept exactly the same layers as drag-over.

The drop handler casts the first payload view model to TOCLayerViewModel. It then accepts the layer if it is any FeatureLayer, an IInternalLasDatasetLayer, or a BuildingLayer. The existing comment admits this differs from the drag-over check, and anything not multipatch falls through to being handled as Point. So a line or polygon feature layer can get in through a drop that the drag-over validation would have refused. It ends up packaged under the wrong geometry assumption.

The cleanest fix is to reuse IsLayerTypeValid, which the drag-over path already uses, instead of tightening the inline type test. Then the two checks cannot drift apart again. I still need to confirm that IsLayerTypeValid covers LAS dataset and building layers the way the old inline test did, or those drops would start failing. The later FeatureLayer branch stays as it is. A test should drop a polygon feature layer and expect it to be rejected, and check that point, multipatch, LAS and building layers are still accepted.